On Mono, picking an item from a grid drop-down stores the text shown rather than the item's code, which .NET stores. In the person screen, a status picked in a new row left without a name breaks Find after saving drops that row. Drop-down cells should store the code on Mono too, so entry, save and Find behave as on .NET.

Mono's combo cell takes the picked text as the cell value. So a code column such as statue or cqLb ends up holding "离职" or "视同出勤" instead of a code. Our exComboxCell only restyles the editing control today. The bad value probably upsets the grid when save drops the nameless row, and Find then fails. Rather than patching each screen's columns, I fix it once in exGrid. When MonoYn is set, OnColumnAdded swaps a plain combo column's CellTemplate for an exComboxCell and carries over DataSource, DisplayMember, ValueMember and DisplayStyle. exComboxCell then overrides ParseFormattedValue: it searches an IList data source for the item whose display member equals the text and returns that item's value member. If the source is not an IList or nothing matches, it falls back to base; whether every screen's source is an IList still needs a look.

Tests need a TypeIn helper that enters the cell, begins editing and sets the editing control's text. For PersonForm, the test adds a row, sets statue, saves, expects two rows, then runs Find for "乙" and expects the current cell to be "查找乙". A KqXiangMu test checks that cqLb is stored as 3 and shown again as "视同出勤".